The map base class's generate, import, always-run and value-check hooks use context types that no longer match what the derived maps pass or override with. Overrides elsewhere use several different names for the same context, so the signatures don't line up and the project won't build. The hooks and their overrides need one consistent set of context types.

Right now the base virtuals take three kinds of argument: RunGenerate and AppropriateForValues take a MenuTable, RunImport takes an ImportContext, and AlwaysRun takes a GenerationRuleStorage. The overriding maps have drifted apart. Some override RunGenerate with GenerateContext, some with GenerationContext, some with MenuTable. AlwaysRun and the conditional Evaluate methods take MapBaseContext. An override whose parameter type differs from the base is a compile error, so these need one shared set of types. I am standardising on MenuStorageHelper for generation, ImportMapper for import, and MenuStorageHelperBase as the shared parent for AlwaysRun and Evaluate. GetFileName also moves from MenuTable.MenuFilter to MenuStorageHelper.ItemAndValueAndType for its SearchGrid filters.

Evaluate on a condition compares MapContext.GetType() with exact types to tell generation from import. The new names have to go into those checks too, or every condition quietly falls through. ImportMapper probably needs to derive from MenuStorageHelperBase; I should confirm that. Other maps and callers probably still use the old names and need a sweep. A test should check that the project builds, that each override actually binds to its base method, and that a menu condition still reads its value during generation while a keyword-exists condition still works during import.